The colour-ramp code in LandMgr is full of redundant upcasts. It writes `as IColorRamp` on objects that are already ramps, and `as IColor` on HSV colours handed to FromColor and ToColor. Other symbology dialogs have the same kind of no-op casts. These casts add noise, hide the real types, and suggest a conversion that might fail when none can. We want the ramp-building code to read plainly, with no change in behaviour, in line with the similar cleanup being done across the other symbology forms.

Right now, the method that builds the ramp either creates a random ramp or configures an algorithmic ramp from two HSV colours. The static overload further down does the same algorithmic setup. Each path ends by assigning the concrete ramp to an IColorRamp variable through `as IColorRamp`. The HSV colours are passed to FromColor and ToColor through `as IColor`. These ESRI interfaces are probably typed so that the random ramp and algorithmic ramp variables are already IColorRamp-derived, and the HSV colour interface already derives from IColor. If so, every `as` is an implicit reference conversion that can never yield null. It is just noise, and it makes a reader wonder whether a null check is missing.

The fix is to drop those casts and rely on implicit conversion. I'll do it in the instance path and in the static path so the two stay identical. I won't touch the existing quirks the comments call out. The random path still sets no Seed, and Algorithm is left unassigned when no algorithmic button is checked. This is a readability pass, not a behaviour change. The sibling files get the same treatment: `(int)` on byte channels, a `(double)` cast on a line width, and `as IRgbColor` on a method that already returns IRgbColor.

The compiler is the main check. If any of the variables isn't declared as the derived interface I expect, removing the cast turns into a build error rather than a silent null, so the change can't go wrong quietly. I still need to look at the variable declarations to confirm the types. A test should confirm that the random and algorithmic ramps, with each algorithm choice, produce the same preview colours and Size as before, and that the static overload's gradient symbol is unchanged.